The full-size card shown in this panel switches between a landscape and a portrait prefab depending on screen orientation. Full cards should always use the one full card layout. That gives a consistent look across orientations and matches other places that already show a single full-card type.

Today the method that builds a full card into a container and panel picks its card type from GameConstants.IsLandscape. It uses UICardViewFactory.CardType.FullCard in landscape and FullCardPortrait otherwise. The decision-confirm view in another file picks between LandscapeCard and PortraitCard the same way, and I am moving it to FullCard too. So orientation should no longer drive which prefab a full card uses. I am setting cardType to FullCard unconditionally here. I am keeping the rest of the CreateCard call and its arguments as they are, so only the prefab choice changes. The comment about orientation goes away with the branch.

Whether FullCardPortrait is still referenced elsewhere, and whether any layout depends on the portrait prefab's dimensions, still needs a look. I am also dropping the unused UnityEngine.Events using. A test should check that the created card view has CardType FullCard whether IsLandscape is true or false.